When the sync job cannot be scheduled, for example with a sync interval of 0, which the settings accept but Quartz rejects, the failure is silently swallowed and sync just never runs. The error should show up in the log. Separately, paths under a root that ends in a separator currently lose their first character. Relative paths should come out intact for both kinds of root.

Today StartJobAsync in GTQuartzScheduler has a bare catch with "ignore", so a rejected schedule or a duplicate job key leaves no trace. I will catch the exception and log it through an NLog logger, naming the job key and the error. The caller still goes on, rather than rethrowing into the sync thread. Nearby code also leaves tasks dangling. The constructor starts the scheduler without waiting, so an early call can find _scheduler still null. StopJob does not wait for DeleteJob either. I will block on both. Stopping interrupts the sync thread's WaitOne, so I will catch ThreadInterruptedException there and let the thread end.

For paths, GetRelative probably cuts the root plus one separator, so a root of "/" eats a character. The fix should leave "/depot" roots working. Tests should cover three things: an interval of 0 produces "Could not schedule job Syncer.Main", the Quartz message "Repeat Interval cannot be zero" appears in the log, and both root forms give "env1/a.txt".